The main controller is cluttered with dead and redundant code, which makes it hard to read and review. The Query click handler builds a token object and serialises it to JSON but never uses the result. Several button handlers cast fields to GButton that probably already have that type. Many one-use locals only copy a value before passing it on, and some are never read at all. Please tidy this up so the logic is easier to follow. Runtime behaviour must stay exactly as it is: the same tips, logs, stored values and requests.

The Query button handler reads the input text and then builds a Token with an empty token, the user id, latitude_ and longitude_. It serialises that Token to JSON as Token_. Nothing later in the handler seems to read Token_, so the work produces nothing. The handler then checks login, an empty code and length, and for each outcome it copies a TextConfiguration tip string into a local such as tips_Three, tips_Three_, tips_Two_ or tips_One_. That local goes into javaobj.Call("UnityTips", 1, ...), and in the two InputTips_Error branches it also goes into Debug.Log. Some other spots do the same thing. The token callback copies every Token field into a local before assigning it to ConstantValue. The model list loop copies Later_Model[i] into a local. The version check stores version_.version in v. The wishes callback aliases wishes as s. The model request aliases modellist as arraymodel, and the video callback declares _video and never uses it.

Nothing here is broken. The cost is noise: a reader has to confirm that each temporary is never changed or reused, and the unused Token serialisation looks like it ought to matter. I want the code to say directly what it does. The JSON serialisation of Toks has no side effect I can see, since it only builds a string. Dropping it, and the Token construction with it, should change nothing at runtime. Before I delete Token_ I still want to search the rest of the lambda to be sure nothing reads it.

The button handlers on Query, Drop_Down, Scan_btn, Back_btn, ScanWhat_btn and ScanMore_btn each cast to GButton before calling onClick.Set. If those MainViewManager members are already declared as GButton, the cast does nothing and can go. I need to check their declarations, because this is the only file I am changing. If any of them is declared as a base type such as GObject, removing its cast would break the build, and that member's cast would have to stay.

For the inlining, I am replacing each alias with the expression it held, and nothing more. The tips keep the same TextConfiguration fields in the same positions, so the 1001 branch and the wrong-length branch still log and pass InputTips_Error. The empty branch still passes InputTips_Null, and the success branch still passes InputTips_Right. In the token callback, longitude and latitude stay as locals because the code after them uses them to build the stored location. Only the fields that are assigned once get inlined. Reading token_Class.udid directly instead of through udid gives the same value, because nothing runs in between. The wishes parsing keeps its Substring and IndexOf calls unchanged, with wishes in place of s, so the parsing logic stays exactly as it is.

One ordering detail needs care. Every inlined expression is a plain field or property read or a list index with no side effects, so evaluating it at the point of use instead of earlier cannot change the result. The Later_Model loop still fills arr in the same order.

For checks, the build has to compile cleanly, and that mostly confirms the GButton types and that no removed local had another reader. Beyond that, a test should confirm the following. Tapping Query with an empty, wrong-length or valid code produces the same UnityTips calls and the same log lines as before. Feeding a token JSON into the callback sets UserUdid, UserIdValue, TokenVaule and UserCity to the matching fields. A mismatched version string still takes the "版本不同" branch.